When a transform running in a separate domain uses an add-in feature, its data comes back to the controller's own domain, where the add-in assemblies cannot be found and loading fails. The controller's domain should locate add-in assemblies in the add-in folder just as the transform domains do.

The static constructor of ControllerFacade sets up shared domain housekeeping, including the timer that periodically retries unloading failed AppDomains. The transform domains probe the add-in subfolder (AddInSubFolderName under the base directory), so add-in types load there. When objects of those types cross back into the main domain, they are deserialized against the main domain's probing path. That path probably does not include the add-in folder, so resolution fails. The fix is to hook AppDomain.CurrentDomain.AssemblyResolve once in the static constructor. The handler builds the path from the simple assembly name plus ".dll" under the add-in folder. It uses Assembly.LoadFrom if the file exists and returns null otherwise, so other resolvers and the normal failure still apply.

The handler ignores version and culture in the requested name and considers only .dll files. A mismatched version would still load whatever file is present. I still need to check whether the transform domains set up their probing path the same way, so both domains agree. A test should round-trip an add-in feature's data from a transform domain and confirm it deserializes in the main domain. It should also confirm that an unknown assembly name still fails cleanly rather than throwing from the handler.